The phantom load results screen can only be opened straight after a run is captured. Once that run is saved, there is no way to see its results again later, for example when looking back through stored tests. We want to open a saved phantom load run from the database and see each meter test in test order. Each test should show its phase, voltage, current, power factor, time, pulses and registration, with the same error-or-registration convention and paging the capture screen uses. Saved phantom load work currently cannot be reviewed on the device.

Today DisplayPhantomLoad is built around results that are already in memory. It shows up to three tests at a time on pnlInner1 to pnlInner3. Each panel has a label, a registration value and a one-row list view. m_testData, m_testCount and m_pageCount drive the paging. What is missing is any way to fill m_testData from stored rows. A saved run exists only as database records: the PhantomLoadTest rows of its setup, and the MeterTestMaster rows of a test group, each with MeterTestIntervalDetail rows. A recall screen (probably the new RecallDataForm) needs an entry point that takes the two keys and rebuilds the display from them.

I plan a second constructor that takes the phantom load setup key and the meter test group key. It does the same control setup the form needs anyway. That means building the panel, label, registration and list view arrays, and adding the six columns (Phase, Voltage, Current, PF, Time, Pulses) plus the single item that ClearDisplay and UpdateDisplay write into. It also hooks Panel_Paint, calls ConfigurePanels and attaches Form_Resize. I still need to check how much of this the existing construction path already does, so the two paths stay consistent.

For loading, I use the table adapters from Program.Database inside a Janitor, so that adapters and scratch tables are released. I fill m_testTable by setup key and the master table by group. The master rows come back in TestIndex order, and each saved test holds a single interval, so I take the first interval row per master. I considered joining everything in one query, but the adapters already expose FillBySetupKey, FillByMeterTestGroup and FillByMeterTestMasterKey. Reusing them keeps this form free of SQL. It costs one interval query per test, which is fine for a handful of tests.

The phase is not stored on the master row. It comes from the setup's test at position TestIndex. If TestIndex is at or beyond the number of setup rows, I show an empty phase rather than throw. A master with no interval rows is skipped, so the displayed count can be lower than the number of masters. The stored value is PercentRegistration. When Configuration.PercentErrorOrRegistration is 0, I subtract 100 so the recalled screen matches what the operator saw at capture. Pulses are stored as MeasuredPulses and cast to int.

Paging rounds up: 4 tests on 3 panels make 2 pages. The count is clamped to at least 1, so an empty group still gives a valid single page. Page Up and Next Page soft keys are created only when there is more than one page. Exit on F6 is always present, and I set AllowNavigation before calling UpdateDisplays(false). The recall caller must pass the right pair of keys. The setup key and group key have to belong to the same run, or phases will be mislabelled.

A test should pin down several cases. A group of four tests gives two pages and the paging keys. A group of three or fewer gives no paging keys. An empty group gives one empty page. The registration shown is the stored value minus 100 in error mode and the raw value in registration mode. A master with no interval is skipped. A TestIndex past the end of the setup shows a blank phase. Phases line up with setup order.